When a directory sync over the REST API ends with a partial group of users, the server is not reliably told that this group is the last one, so the sync may never be finalised. Also, a failed read of syncusers.xml should stop the sync with no user list, rather than leaving a partial one.

In the REST branch, the remainder users are cut out with MoveItemsRest, starting at numRequests * ItemsPerRequest, and sent as group numRequests + 1. That is always the final group. Even so, SyncDirectory gets the isLast variable, which probably still holds the value left over from the loop over full groups and can be false. The server then waits for a closing group that never comes. Since the remainder call is the end by how it is built, I pass true directly. I prefer that to recomputing isLast, which would keep the same coupling that failed. I still need to check whether the case with no remainder marks its last full group correctly.

When reading the XML fails, the catch sets ErrorMsg but leaves spusers as it was, which may be partly filled. I set it to null so callers see a failed read. I need to check that the finally block and the callers handle null. A test should check that a remainder group goes out with LastGroup true, and that a malformed XML file gives a null list along with the error message.